The HTML engine tests leave several behaviours unpinned, so a regression in any of them would go unnoticed. Tag names must be recognised the same way whatever the current culture; under Turkish, upper-casing "i" gives a dotted capital, which could stop <i> and <li> being recognised. The `font` shorthand should accept a fractional size and a quoted family. An unknown property such as `text: left` must be ignored. A self-closing tag with attributes must not swallow the text after it. An inline element's left padding should apply only to its first line when it wraps. Add test coverage for each of these.

The engine's behaviour here is not what I am changing. I am closing gaps in what the tests assert. The current tests lay out paragraphs, lists and styled text, and check a set of CSS properties on DIV and P. They also check that unreadable values are dropped and that unknown tags are transparent. Lookups go through `Find(root, "DIV")` and `"SPAN"`, so tag names are compared upper-cased. That is where culture sensitivity could slip in without anyone noticing.

For the culture case, I extend `LaysOutParagraphsListAndStyledText` rather than write a new test. It already contains `<i>` and `<li>`, which are exactly the tags a Turkish upper-casing would break. The existing assertions on run texts and styles then double as the culture check. I set `CultureInfo.CurrentCulture` to tr-TR only around the `Layout` call and restore it in a `finally`. That keeps the global culture from leaking into other tests even if layout throws. The assertions run after the culture is restored, because only parsing and layout need the Turkish setting.

For the `font` shorthand, I add a span to the existing property-reading test: `font: italic 10.5pt 'DejaVu Serif'`. It has a style keyword, a fractional size and a quoted family with a space in it. I assert that the size is `Unit.Point(10.5)` and that `Font.Italic` is true. I leave the family itself unchecked, because whether that font exists depends on the machine running the tests. Because this span is the only one in the document, `Find(root, "SPAN")` should still pick it up.

In the unreadable-values test, I add `text: left` to the span's declarations. It is a property name that shares a prefix with `text-align` and `text-indent`. A loose prefix match could mistake it for one of those, and in any case it must not disturb the declarations around it. The existing asserts on that span already cover what the style should end up being. I also append `<span style="color: red"/>z`. An empty tag with attributes is the tricky form of self-closing, because the slash sits after an attribute value. If the parser misses it, the span stays open and swallows "z". I fetch that node with `root.ChildNodes.Last(n => n.TagName == "SPAN")` rather than `Find`, since `Find` probably returns the first span. I then assert that it has no children and that the root's last child is an `HtmlTextNode` with text "z".

For wrapping, I reuse the `words` string from the line-breaking test. I lay it out inside a span with `padding-left: 20px` at width 120, which forces it onto several lines. Padding repeated on every line would leave the first two runs starting at the same x, and no padding at all would do the same. So I assert that the first run starts 20 units to the right of the second, with a tolerance of one decimal place. This relies on the first two runs sitting on different lines. That is probably true if runs are emitted per line, but I should confirm it against how `Runs` splits wrapped text.

Finally, I add `System.Globalization` to the usings for `CultureInfo`. No other file needs to change. If any of these assertions fail, the failure points at an engine defect to fix separately, not at the test.